In the menu built from code, moving the pointer over a button makes no sound. The only way to hear it is to call the handler directly. The menu and new-save buttons should play their mouse-over sound when the pointer enters them, like the scene's EventTrigger does, so the feedback matches the designed scene and can be tested by hovering.

Right now MenuScene builds each menu button and adds a NewSave component to it. It wires onClick to ClickPlay, and for the new-save buttons to ShowCharCreation as well. NewSave also has a MouseOver method, but nothing is subscribed to it, so hovering is silent. The test gets around this by finding the "Quit" NewSave and calling MouseOver itself. That means the test never checks that a pointer entering the button leads to the sound.

The fix is to call global::Build.Hover(button, sounds.MouseOver, null) in the plain-button path and global::Build.Hover(button, create.MouseOver, null) in the new-save path. Build.Hover adds a trigger that calls the enter action when the pointer enters. I pass null for exit because leaving a button has nothing to play, and Hover skips the exit listener when it is null. I use this shared helper instead of adding an EventTrigger by hand, so the HUD stat tooltips can be wired the same way. The test should then send "hover Quit" through Runner and assert that the only sound playing starts with "SFX/MouseOver".